In ShowResults, the flag that records whether a question was answered correctly has an opaque name, `fentalio`, which hides what the scoring loop is checking. Rename it so the result-counting logic reads plainly. Scoring behaviour must stay exactly the same.

In the results loop, each `CauHoi` starts with a boolean set to true. The code finds that question's `DapAnInfo` by matching `stt`, then walks the answers. If a true answer was not chosen, or a false answer was chosen, the flag flips to false and the loop breaks. If the flag is still true, `number` goes up. The logic is fine, but the name `fentalio` does not say that it means "this question is correct". I want to call it `isCorrect`. That matches the clearer names being given to unclear locals elsewhere in the project, such as `listdachon`, `itemLast` and `tranTrue`.

This is a purely local rename. The variable never leaves the loop body, so nothing outside this method needs to change. I'm keeping the initial value, the two flip conditions and the early break exactly as they are. A test should confirm that `number` comes out the same for a mix of fully correct, partly wrong and unanswered questions.